Nothing guarantees that the area dialog clears its state between uses. Opening an existing area right after starting a new one could leave the new-area form on screen instead of that area's overview. The expected behaviour needs a test so it cannot silently regress.

BFFlae has two entry points. ShowNew takes a cadastral parcel and a clicked point to start a new area. Show opens an existing area record. An admin can easily start a new area and then click an existing one. If state from ShowNew, such as a "new" mode flag, lingers into Show, the dialog would keep the OK button and skip the "Flächen-Übersicht" overview. I still need to check how BFFlae stores that mode and whether Show resets it. This change is only a test, so it pins the expected behaviour rather than changing the component.

The test logs in as cadmin, because that role can create areas. It gets the parcel from Dts.GetBEVFlaeByPt at a known point and picks area "F-1" from Dts.GetFlae. It renders BFFlae with the user cascaded and calls ShowNew and then Show, both through InvokeAsync so they run on the renderer's dispatcher. It asserts two things: the markup contains "Flächen-Übersicht", and there is no .btn-ok element. Together these show the overview is displayed and the new-area form is gone.